Opening a report form that swaps its own export button into the Crystal viewer's toolbar fails: the final step that refreshes the viewer cannot find the method it calls, so the report never shows. The report forms should open and display their figures again.

After replacing the viewer's private m_exportReportButton field with a kuozhan button, the code refreshes the viewer through type.InvokeMember("Refresh", ...). That call passes only InvokeMethod and NonPublic. Reflection returns no members unless Instance or Static is also given, so the lookup finds nothing and InvokeMember probably throws MissingMethodException. The two field calls just above already pass Instance, which is why they get through and only the Refresh step fails.

The smallest fix is to add BindingFlags.Instance and keep NonPublic, so the call matches the field lookups beside it. I could call the viewer's Refresh directly instead, but I'd rather not change which member gets bound. Whether the viewer exposes a non-public instance Refresh still needs a look. The same three-line block is copied into several report forms, so each Refresh call needs the same flag. A test should build one of these forms, for example 其他货币资金, load its data, and check the figures it computes. That way any exception from the button swap shows up as a failure.